The off-screen rival arrow in the PVP scene only ever snaps to a line near the top or bottom of the screen. When the rival is well off to the left or right, the arrow lands past the screen edge and can't be seen. It should stay on screen, hugging whichever edge the rival lies toward.

Today, when the rival is outside the view, I take the player's viewport position as `source`. I pick a horizontal line at 0.93 or 0.07 of viewport height, depending on whether the rival is above or below the player. Then I intersect the player-to-rival line with it through `GetIntersection`. That works when the rival is roughly above or below. For a rival far to one side, the crossing with that horizontal line has an x well outside 0..1, so the arrow is placed off screen. A shallow direction probably sends it very far out. The fix is to clamp to a rectangle, not just two lines. I keep the existing top/bottom intersection. If its x is not within 0.07..0.93, I intersect instead with a vertical line at 0.93 or 0.07 of width, picked by whether the rival is right or left of the player.

I write the check as a negation of the in-range test so that a NaN x from a near-parallel case also falls through to the side line. `CUISimPosTip` has the same arrow logic and needs the identical fix. A test should check three cases: a rival far left at the player's height puts the arrow at x 0.07; one directly above stays on the 0.93 line; and diagonal cases stay within the inset rectangle.